While a program with live content (clocks, timers, dates) plays, the application's memory and GDI handle use keep growing every frame, until it slows down or crashes. The per-frame rendering should release images it no longer needs, so long-running playback stays stable.

The frame routine draws a background into bitmap2 and bitmap3. It then reuses both variables inside the per-entity loop by assigning new Bitmap instances without disposing the earlier ones. For live data entity types, the switch also replaces this._denarray[i].elemstruct.sourcebmp with a freshly rendered image, for example from GetTimerBmp, and the old image is simply dropped. Bitmaps hold unmanaged GDI resources, and the finalizer runs too late to keep up with a per-frame loop, so handles pile up.

I'll dispose bitmap2 and bitmap3 once the background is drawn, before the loop overwrites them. I'll capture the current sourcebmp before the switch and dispose it afterwards, but only when it is non-null and was actually replaced. Entity types the switch doesn't re-render keep the same image, so it must not be disposed. The bitmaps created inside the loop probably need the same treatment and still need a look. A test should run many frames with a timer entity and check that GDI object count stays flat and that static entities still render.